The Popup singleton never loads its prefab. It asks Resources for a path that starts with "Assets/", so no popup appears. A popup that has no animations also never closes when dismissed. Popups should load from the Resources folder and close at once when they have nothing to animate.

The instance getter calls Resources.Load with "Assets/Prefabs/Popup". Resources.Load takes a path relative to a Resources folder, so that call returns null and m_instance stays unset. The fix is to load "Prefabs/Popup" and to keep the prefab under a Resources folder. The code that builds the prefab and the test helpers that register it under that key must change to the same path, and so must the doc comments that say "Assets/Prefabs/Popup".

Hide works by looping over m_animations and rewinding them. Deactivate is probably only reached from the end of a rewind. When the array is empty, nothing runs it and the popup stays active. I could add a fallback inside the loop, but the clearer fix is to call Deactivate directly when m_animations.Length is zero. The loop then does nothing in that case. A test should set m_animations to an empty array, activate the popup, click OK and check that the GameObject is inactive.